The map test in FishingTests only checks that stages and their fish are listed and that a stage can be started. It never exercises unlocking a locked tier-2 stage or claiming a stage's clear reward. Both flows could break unnoticed. The test should cover unlocking Deep Sea, confirming the redrawn map opens it, and claiming its three-star clear reward exactly once.

Today the test opens the map and checks that slotMap_2, the "Quiet Lake" name and the "Rainbow Trout" fish show. It checks that /stage/select is a known route. Then it starts the stage and checks the place text. Nothing touches the tier lock or the reward button. I'll extend this same test instead of writing a new one, because the map is already open and the session state carries through. Deep Sea sits in slotMap_2 behind a _tierLocked overlay. So I tap its _unlockButton and confirm the consumption popup. Then I assert that /tierup answered with "Tier 2 unlocked!" and dismiss the reward notify popup.

After that I select slotMap_2. That only works if the map redraws once the tier rises, which is exactly what I want to pin down. Seeing star2 with the Icon_star image shows the three stars. Tapping RewardInfo/btnReward should get "100 Coins" from /stage/clear/reward. The button should then read as not interactable, which is how I pin "claimed once." I dismiss that notify too. Last, I go back to slotMap_1 before StartStage, so the existing "Quiet Lake" place-text check still refers to the first stage. The test name changes to describe the wider coverage. I still need to check that the fake server exposes /tierup and /stage/clear/reward with those answers.